When a vehicle enters a straight street or bridge lane, the left/right lane side from the previous road carries over. The lane-change and wrong-way checks then judge the new lane against a stale side and can penalise wrongly. Each new lane entry should start with no side chosen.

In the trigger handling, entering a `Street_Straight_EnterTrigger` whose parent is `Street_Straight` or `bridge` sets `currentStreetStraight`, sets `enterStreet_Straight_EnterTrigger`, and clears `hasBeCountReverseLane`. The earlier crossing-straight branch sets `inCrosStraightSamber` and the same two fields. Neither branch touches `laneState`, so the side remembered from the last road is still in place when the next lane begins. I want `laneState` reset to 0 in both places, which I take to mean "no side yet". That follows how `hasBeCountReverseLane` is already reset per entry, and I'll extend that comment to say so.

I don't want to reset it on exit instead. Exits are probably less reliable, and resetting at entry matches the existing pattern. I still need to check where `laneState` is read and set. That tells me whether 0 really is the neutral value, and whether any check between entry and the first side detection treats 0 as a real side. A test should enter a lane with `laneState` left nonzero from an earlier lane and confirm that no lane-change or wrong-way penalty fires before a side is detected again.